The admin counter-offer report page only checks that an admin is logged in on the first load. Postbacks, and any work done before that check, run for visitors with no admin session. Every request to the page should send users without an admin session to the logout page first.

Right now Page_Load sets AuctionAllOnlinePreview.Rfqid from the AuctionID query string before checking anything. The Session["adminid"] check sits inside the nested IsPostBack blocks. So on a postback the page never looks at the session, and it carries on into whatever event handlers run. Even on the first load, the query-string read runs before the redirect. If AuctionID is missing, the ToString call on null probably throws before the visitor ever reaches adminlogout.aspx.

I'll move the session check to the very top of Page_Load, redirect, and return. I prefer this over adding a second check in the postback branch: one guard covers both paths and runs before any page state is set up. The redundant nested IsPostBack stays as it is. A test should request the page without an admin session, both as a GET and as a postback, and expect a redirect to adminlogout.aspx. It should also confirm that a logged-in admin still gets BindCounterOffer on the first load.